Code that needs another component, such as the dashboard, currently scans the kernel's whole component list with a LINQ type filter. That is repetitive and spread across modules. Each lookup should go through the kernel's component host and ask for the component by type, so all modules find components the same way.

In joinOtherAreas the capture code finds the dashboard with IxroVexKernel.Instance?.Components.OfType<DashboardTormeraComponent>().FirstOrDefault(). It then hands the capture data model to the dashboard's business logic. The same pattern appears in the AutoRip notification handler and in the dashboard's own wiring of the podcast and TV program components. The kernel exposes a ComponentsHost with a generic getComponent<T>(), so I'll use that instead of filtering the raw list with LINQ in each caller. With no LINQ left in this file, the System.Linq import goes too.

The null behaviour has to stay the same. If the kernel instance is null, the ?. chain still gives null, and dashboard?.getBusinessLogic()? still skips the call. I'm assuming getComponent returns null rather than throwing when no component of that type is registered, and I'd confirm that. The TVProgramsPlayer call after it stays as it is. A test should check that the capture data model reaches the dashboard when a dashboard is registered, and that nothing throws when none is.